The filter-generation code, and a few other spots, wrap values in numeric casts that change nothing because the operands are already the target type. This clutters the arithmetic and probably raises redundant-cast warnings. The casts should go, with computed results unchanged.

In generateHighPass and generateBandPass, cutoff and freq2 are already double parameters. So (double)cutoff divided by half of mainView.sampleFrequency gives the same double whether or not the cast is there. Dropping the cast cannot change fc or fc2. The same holds in the other spots I'm touching. In the Kaiser window, 2d * a is already double, so dividing by N is floating-point either way. In graphPanel, Width divided by the float zoomedWindow already gives a float, so the outer cast does nothing. I'm leaving the mix of 2.0 and 2.0f in the two filter methods alone, because this is only a cast cleanup.

The one place that needs care is freqStep, where (float)mainView.sampleFrequency is divided by an int length. The cast is only redundant if sampleFrequency is itself floating-point, since an integer field would turn this into truncating integer division. It is probably a float, but I need to confirm its type before removing that cast. A test should check that filter coefficients and freqStep values come out identical before and after.